At startup the program should pick a network adapter and save its name. When the stored IP address from an earlier run is longer than the current adapter's address, this fails instead of still choosing an adapter. Startup should cope with such stale saved addresses.

While scanning the unicast addresses of each interface, the code compares every address against `aipstr`. It does this by cutting `uip.Address.ToString()` down to `aipstr.Length` with `Substring` and then testing equality. `aipstr` probably comes from the saved IP address. If it is longer than the adapter's address text, `Substring` throws an out-of-range exception, so selection breaks before anything is written. A leftover value like 192.168.100.200 next to a shorter local address is enough to cause it.

I'll compare the full address string with `StartsWith(aipstr, StringComparison.Ordinal)`. That keeps the same prefix check without depending on lengths, and a longer `aipstr` simply doesn't match. I could add a length guard before `Substring` instead, but that is extra code for the same result. Ordinal comparison keeps this a plain character match. The `strNIC1`/`strIP1` path is untouched. The test should write that long address into ipaddress.txt in a fresh data folder, start the program, query it, and check that niname.txt holds `TestEnv.Adapter().Name`.